Two problems in this class. First, the methods that read and write values under the "SOFTWARE\Evritra\PCManager\EvneRa\" key in the current user's registry open registry handles and never release them, so handles stay open until garbage collection. They should be released once each method is done with the key. Second, LoadData can return a half-built, unsorted tab list when one tab fails to convert. Callers then get an inconsistent result they cannot tell apart from a good one. On any conversion failure it should return an empty list, as it already does for missing or malformed files.

The read method opens the EvneRa subkey with OpenSubKey for writing and keeps the RegistryKey in a local. It reads the value under subKey and leaves the handle for the finaliser. The two write-side methods further down do the same with their own subRegedit. For the read method I can wrap the open in a using block and keep the null check inside, so the handle is disposed on every path, including when GetValue returns null and ToString throws. The two write methods have longer bodies with nested branches around SetValue. For those I am adding a Close() call at the end of the try block, so the key is released once all the writes are done. I still need to look at how subRegedit is obtained in those two methods. If it can be null there, the Close() call would throw into the catch, which would only log it.

In LoadData, the tabs are converted one by one with ConvertToTab and added to tabList. If a conversion throws partway through, the catch logs the exception and returns tabList as it stands: some tabs converted, the rest missing, and none sorted. That differs from the other failure paths, which all produce an empty list. The fix is to have the catch return a new empty List<TitleTagInfo> instead of the partial one. I also need to update the method's header comment and the comment inside the loop, so they say that a failing tab yields an empty list.

A test should give LoadData a JSON file that has both "metaData" and "tabs", where a later tab makes ConvertToTab throw, and check that the result is empty rather than holding the earlier tabs. A well-formed file should still return the full converted list.